When one phone number is saved under more than one contact in the phone user book, each SMS from that number appears several times in the phone message list. Each message should appear once, still showing a contact name for the sender.

Right now SelectMessage does a LEFT JOIN from ZYOA.OA.PHONE_MESSAGE to ZYOA.OA.PHONE_USER on SEND_PHONENUM = USER_PHONENUM. A message row is repeated for every matching user row. Nothing in that lookup forces USER_PHONENUM to be unique, so a shared or duplicated number multiplies the messages. That probably throws off paging and counts too. I could add DISTINCT or GROUP BY, but A.* makes both awkward, and they would still give one row per distinct name.

Instead I'll get the name with a correlated scalar subquery, MIN(B.USER_NAME), aliased as USER_NAME. The result then has one row per message, and the column keeps the name the model reads. When no contact matches, the value is NULL, just as with the LEFT JOIN. The WHERE 1=1 suffix stays as it is, so appended filters on A still work. I should check whether any appended condition refers to B, since B is no longer in the outer query. A test should seed two contacts with the same number and check that the message appears once.